The C/C++ side of the semantic parser no longer builds against the current declaration tree model. When it creates method-like declarations (destructors, constructors, C++ methods, free functions and templates, conversion operators), it passes arguments under names the declaration type no longer uses. The Roslyn-based C# and VB parsers also have trouble compiling where they refer to tree types. I want the whole parser project compiling again, with no change to what the parsers produce. I also want a check that parsing a small C file gives a tree whose text matches the input exactly and whose top-level declarations come out in source order.

Today every branch of the cursor switch that builds a MethodDeclaration passes its optional pieces by name: specialMethodModifiers for the accessibility list, initializers for the constructor initializer list, and start and end for the node offsets. The values are right, but the names don't match the constructor any more. I believe it now takes modifiers, initializer, startOffset and endOffset, though I'll confirm that against the declaration itself. Because C# binds named arguments by name, each of these calls is a compile error.

I'll keep the named style and only rename the arguments. I won't switch to positional arguments. These calls pass a long run of nulls, and names are what stop a modifiers list or an offset from landing in the wrong slot without anyone noticing. The values stay as they are: the accessibility list for destructors, constructors and C++ methods; null modifiers for free functions and conversion functions; RetrieveInitializerList(text) only for constructors; node.Start and node.End as the offsets. The one spot I need to check is the constructor. The parameter name changed from plural to singular, so I'll make sure RetrieveInitializerList still returns the type that parameter expects.

Other files need changes too. In the Roslyn helpers and the VB declaration builders, the bare Tree prefix inside Codice.CM.SemanticMerge probably no longer resolves to the intended namespace, so I'll fully qualify those references as Codice.Tree. A test should get the C parser through ParserFactory.GetParser(Language.C, false) and parse a snippet containing an include, a macro, a struct, a typedef and a commented function. It should then assert that root.GetFullText() equals the input exactly and that the top-level identifiers are "<stdio.h>", "MAX", "point", "point_t" and "add" in that order.